Two menu bugs. While the menu is in its Offer state, clicking the main menu buttons (Play and the rest) does nothing. After buying the theme, the premium button stays visible until the menu is reloaded. Both should respond immediately.

The button handler switches on StaticVariables.mMenuState, and only a real state gets a case. Clicks in any other state are ignored by design, so transitions stay safe. Offer is a real, settled menu state in e_MENU_STATE, but it has no case, so every click falls through to nothing. The simplest fix is to let Offer share the Menu case, since the same buttons sit on screen. I should still check that nothing under the Menu case assumes the offer is already closed.

For the theme purchase, the method calls DisablePremiumBtn before it sets "Themebought". The comment says that function hides the button only if that key already exists. I'll move the call to after the SetInt and leave DisablePremiumBtn unchanged, so its other callers keep their behaviour.

Tests should check two things. A Play click in the Offer state should act like one in Menu. The premium button should be hidden right after the theme purchase finishes.